The export breaks in two ways. First, a location whose postal code ("Ptt") is empty in the database makes the location export fail, when it should simply send an empty zip code. Second, an article name that contains a Windows line break (carriage return plus newline) still leaves a stray carriage return in the semicolon-separated article data. That corrupts the line structure the receiving side expects. Both exports should produce clean output for these rows and not fail.

In the location mapping, zipCode is built with p.Field<int>("Ptt").ToString(). The comment next to it says an empty value should just become empty, with no extra if checks. But Field<int> on a DBNull throws, so a location without a postal code brings the whole export down. Changing the type argument to int? makes Field return null for DBNull. Calling ToString() on a null Nullable<int> returns an empty string and does not throw, so the behaviour the comment describes comes for free. The existing test fixture now expects "" for the second location's zipCode, next to "11000" for the first.

In both places that write article rows with AppendFormat, NAME is cleaned with Replace("\n", "") only. A name typed with CRLF keeps its "\r", which probably shows up as a line break on the consumer side, inside a record delimited by ";" and "\r\n". I strip "\r" as well as "\n" in both branches, the one without the trailing "\r\n" and the one with it, so they stay consistent. Replacing "\r\n" as a pair would miss a lone "\r", so two separate replaces cover every case. I'm keeping the existing behaviour of deleting the characters rather than swapping in a space.

A test should pin down three things: a null Ptt yields an empty zipCode string, a non-null Ptt still yields its digits, and a NAME containing "\r\n" or a lone "\r" comes out with no control characters in either output branch.